When a case activity is saved, the case's last-entry line is filled with the activity's database id instead of its line number within that case and day. Calendar events already use the line, so the two disagree. The case should record the real line.

Right now `crear` in the case-history DAO assigns the new identity to `actuacion.id` and then returns that same id. The service that updates the case stores the returned value in `exp.ultActuLinea`, and its comment even admits that the calendar events further down get `actuacion.linea`. So the last-entry line is really an id. The client-history DAO has the same shape, so I'll change both. Each `crear` will still set the id on the activity but return `actuacion.linea`. That line is either the caller's value or the next free line when the caller passes 0 or less.

Returning the line means callers that assigned the result back into `copia.id` would overwrite the id with the line, so those assignments must go. They can rely on the id set on the object instead. The service comment also needs updating. A test should create one earlier activity on another day, then check that the returned line is 1 and that `actuacion.id` differs from it. It should then look the activity up by id.